The P15 test for a finished module upgrade stops once the completion popup offers "deploy", so it never checks that deploying works. It should press deploy and confirm that the module reaches level 2 on both the client and the server, and that the upgrade slot is cleared.

Today the test waits until the tree shows the "Call to action deploy" button text on the completion popup, and then it ends. The comment above it says the upgrade is deployed through UpgradeModule and the module goes up one level on both sides. The body doesn't check any of that, and the test's name only says the game "offers" to deploy. I'll rename it to FinishedModuleUpgradeIsDeployed so the name makes the stronger claim. Then I'll press positiveButton1 on EventPopupControl. That is the deploy button, and waiting for its text first makes sure it is already wired.

After the press I'll use RunUntil to wait for the server's module_2 level to become 2, since the server updates asynchronously. Then I'll assert the same level on the client through FindModuleById. Last, I'll check that the server's mUpgrade type is empty, which shows the slot was freed and not left pending. The fusion test follows the same approach: it presses the popup's collect and then checks the state on both the server and the client.